When a tracking-type or related dropdown changes, linescan calibration is not stored for non-Sport product lines. This holds even when the selection is a Gen3 Linescan or another linescan setup. The stored calibration should follow the user's choice, so later steps and restarts see the right values.

In DropDown_IndexChanged, the code sets the dependent boxes and enables CBoxTrackSys, then calls ControlPanelVisibility once the tracking setup is final. Nothing on this path stores the linescan calibration. So a non-Sport system on a linescan track type (flag11 set, or trackType equal to "Gen3 Linescan") keeps whatever calibration it had before. A Sport system reads its calibration INI elsewhere. I put the StoreLSCalibration call just before ControlPanelVisibility, so it runs after the boxes settle and the panel visibility still reflects the result.

I guard the call three ways. It skips productLine "Sport", since that path has its own handling. It requires flag11 or the "Gen3 Linescan" type. It also requires the "user name" under "SYSTEM SETUP" in sportCalIni to be non-null and not "demo", so a demo user or a missing entry doesn't trigger a store. Tests should confirm that a non-Sport Gen3 Linescan pick stores calibration, that Sport and demo users do not, and that a calibrated Gen3 keeps its tracking width, height and screen spacing at the next start.